In the bonus free-throw manager, the flag in spawnBaton that marks when a pooled baton has been reused has an inverted name: it reads "not found" but is set true exactly when one is found. That makes the reuse-or-instantiate logic confusing to read and easy to break. A field comment also has a typo ("ftow"). Behaviour should stay exactly the same.

Right now spawnBaton loops over batons while !notFoundOne. When it hits a Baton whose isAlive is false, it sets notFoundOne to true, reactivates the baton and repositions it. Afterwards, if !notFoundOne, it instantiates batonPrefab. The logic is correct, but the name says the opposite of what the value means. Every condition then reads as a double negative, and the comment above has to explain the mismatch. I'm renaming the flag to foundOne in the declaration, the loop condition, the assignment and the final if, and updating the comment to match. I'm not inverting the boolean's value, because that would mean flipping every test, and that risks a real bug for no gain. A pure rename keeps every branch identical.

BonusPiccManager has the same problem: anyNoteAlive is true only when no note is alive. So I'm renaming it to noNoteAlive in the same pass, along with the handToFTDistZ comment typo. None of this changes behaviour, so there is nothing new to test. A check that a dead pooled baton gets reused and that a new one is instantiated only when none is free would still be worth having.